Several gameplay rules are not pinned down by the job tests, so a regression in any of them would pass unnoticed. The rules are: the player's three-shot spread, the shapes and aiming of enemy spawner volleys, spawners that rest and then resume versus spawners that stop for good, enemy death and one-time scoring, the wave countdown after the last enemy dies, the player's hit cooldown and shield recharge, and the scores file keeping every game. Each rule should be checked with exact frame timings. The loose wave-count check at the end of the existing wave test should move into a dedicated wave test.

The job tests drive the game frame by frame through Run and inspect live objects. The existing wave test ends by running 600 more frames and expecting four enemies. That checks the wave timer only indirectly, and it does not cover a wave that starts because the last enemy died. I want the wave rules in one test that states both triggers. So I am dropping that trailing check from the existing test and rebuilding it in a new test. That test uses Tough, plays, destroys every enemy, and expects nothing at 295 frames and two enemies 10 frames later. It then expects four after 610 more frames and seven after another 600.

For the firing patterns I need a small helper, Volley. It places a gun of a given spawner type at x 4 using the existing Gun helper, sets Frequency to 0, runs one frame, and disables the gun. It then collects the velocities of bullets still at z 12, which keeps the player's own bullets out. The player's spread is read from Base_Character_Bullet._velocity after holding J for 12 frames. I expect exactly three shots at speed 20: one straight ahead and two tilted by sine 0.2588 and cosine 0.9659. REGION should fire the mirror of that fan toward negative z, with unit velocities. HOMING should give a single shot along the normalized vector from (4, 0, 12) to the player. I allow a looser tolerance of 0.02 there because the player may drift a little in one frame. For HOMING_REGION, the middle shot matches the aim, and each side shot sits 0.2611 from it, which pins the fan angle without tying the test to axis directions.

Burnout needs timing windows rather than exact frames, so some frame jitter does not break the test. One gun has burnout on, with LifeTime 1 and burnoutTime 1. A plain gun with LifeTime 1 sits beside it. I record each new bullet's frame and x position over 240 frames. The burnout gun should fire nothing in frames 1–55, eight shots in 65–125, nothing in 130–175, and eight in 185–240. The plain gun fires eight shots in frames 1–61 and then none. Its Base_Spawner component should also be gone, which tells me it removed itself instead of just going quiet.

For enemies, I instantiate the first entry of MainLevel._EnemyTypes and hit it once. It must survive the first hit and die on the second, and the score must be exactly 10. That catches a double award if the death path runs twice.

The health test calls OnHit twice in one frame and once more 29 frames later, and health should be 5. That means one hit counted inside the half-second window. Two frames after that, a hit lands and health drops to 4. It must still be 4 after 2360 more frames and back to 6 after 20 beyond that, which brackets a forty-second recharge at what is probably 60 frames per second. I should check that this recharge really restores full health rather than one point at a time; the test assumes full.

Last, the scores file. Two games are played, the first with 30 points added and the second with 40, with Level.Load between them. After the first, Scores.txt must exist. After the second, the High-Score text must list both entries under No-Name, in order. This test writes to the working directory, so it probably needs a look to confirm other tests clean up or tolerate that file. Also, the new tests need File, List and HashSet, so the System.IO and System.Collections.Generic imports still need a look.